When Bluetooth becomes available after the menu is built, the Bluetooth icon updates, but the Bluetooth button stays hidden. The bound view never learns that the button's visibility changed. The button should appear or disappear together with its icon whenever the Bluetooth state changes.

IsBluetoothButtonVisible is an expression-bodied property. It reads _bluetoothService.BluetoothState on every access and compares it against NotAvailable. Because it has no backing field, no setter ever raises PropertyChanged for it. A binding reads it once and then keeps the stale value. UpdateBluetoothStateIcon runs when the state changes and refreshes the icon resource, so the icon follows the state while the button does not. The doc comment says the property "always reflects the current state", which is only true for direct reads, not for bindings.

The icon and the button share the same NotAvailable condition, so I will raise OnPropertyChanged(nameof(IsBluetoothButtonVisible)) at the top of UpdateBluetoothStateIcon. I prefer this to adding a backing field that would need its own sync. I'll also correct the comment. A test should start the menu, set the state to Disabled, wait until the icon resource becomes the disabled icon, and then assert that a change for IsBluetoothButtonVisible was raised and that the property is now true.